The SDK initialization routine in OhayooSdkInitSystemUtils is hard to read. Every callback passed to LGSDKCore, the real-name and anti-addiction hooks, the account login hooks, the push service and the deep-link registration is wrapped in explicit System.Action<...> casts. The format arguments in the anti-addiction log are also cast to object. None of this noise adds information, and it makes the handlers tedious to review or extend. I'd like the method cleaned up into idiomatic C# with plain lambdas and method groups. Runtime behaviour, registration order and log output must stay exactly as they are now.

The init method logs the SDK version and calls LGSDKCore.Init with InitSuccess wrapped in a freshly constructed System.Action<LGInitSuccessInfo>. It then assigns handlers to LGAbsRealName's fail, success and anti-addiction hooks and to LGAbsAccount's login success and fail hooks. Last, it registers two empty push callbacks with LGSDKPush.PushService.Android_InitPushCallback and a deep-link handler with LGSDKDevKit.DevKitBaseService.Android_RegisterDeepLinkInnerCallBack. Each lambda carries an explicit cast to its delegate type, e.g. (System.Action<int, string, LGLoginInvokeMode>). The anti-addiction log boxes AutoPopup, CanPlayTime and LimitType through (object) casts before handing them to string.Format.

The casts do nothing. Each target is a field, property or parameter with a fixed delegate type, so the compiler can infer lambda parameter types from the assignment target and convert the method group InitSuccess on its own. string.Format already takes object arguments, so the boxing happens implicitly. My plan is to drop the wrappers and pass InitSuccess as a method group. Each handler becomes a bare lambda, e.g. (user, mode) => { ... }, with the assigned hooks closed with `};` instead of `});`. The alternative would be to keep the casts and only reformat. That leaves the real clutter in place, so I'm not doing it. Converting the lambdas into named methods would be a larger restructuring than this cleanup needs.

The main risk is overload resolution. If LGSDKCore.Init, Android_InitPushCallback or Android_RegisterDeepLinkInnerCallBack have overloads taking different delegate types, a bare lambda or method group could become ambiguous or bind differently than the cast did. I still need to check those signatures in the SDK. The GlobalXxxCallback members probably have single delegate types, so assignment inference there is straightforward. For the push callbacks, both parameters are named `entity`. That is fine because each lambda has its own scope, but their types now come only from the method signature, so that signature has to be unambiguous too.

The ordering stays unchanged. Init still runs before the real-name and account handlers are assigned, so the existing comment about callbacks raised before assignment still holds. The empty push handlers also stay empty. The log strings, including the Chinese text and the format placeholders, must come out identical. Since string.Format boxes value types the same way with or without the explicit cast, the output should match. One handler body, the real-name success one, has an under-indented Ctrl.log line. I'll leave it alone to keep the change focused on the casts. No other files need to change.

For verification, the key evidence is that the project compiles without ambiguity errors against the SDK assemblies. A check should confirm that each global callback is non-null after the method runs. It should also confirm that invoking the login success hook with a user still stores the OpenID through LiteDataUtil.SetOpenId. Finally, it should check that the anti-addiction handler still produces the same formatted log line for a given result, including the hourly-limit branch.